Wait calls throughout the gameplay scripts are cluttered with explicit `(double)` casts on float durations before they reach `gameTime.IndependentWaitSeconds` and `gameTime.WaitForSeconds`. These casts make the coroutines noisy and harder to read. I want the redundant casts gone across the affected scripts, including the elevator ride and lab-escape camera cutscene, with no change in timing or behaviour.

In the elevator coroutines, `delay` and `duration` are floats passed as `(double)delay` or `(double)duration` into `gameTime.IndependentWaitSeconds`. The same call already accepts the literal `1.0`, so it takes a double. C# widens float to double implicitly and with no loss, so the explicit cast does nothing. The value reaching the wait is identical with or without it. The same pattern shows up in the other scripts. `WaitForSeconds` calls in `WallMachinegun`, `DisableCollider`, `CameraShakeInterval` and `EnableChildsTimer` all do the same thing. So does the `Time.unscaledDeltaTime` accumulation in `SplashScreenScene`. I'm dropping all of these casts together so the codebase stays consistent.

I'm removing the casts rather than changing the wait helpers to take float. Changing the signatures would ripple through every caller, and it could change precision for callers that truly pass doubles. The one thing to watch is overload resolution. If `gameTime` has both a float and a double overload, removing the cast would switch which one gets called. That needs a quick look before I commit, and if there is only a double overload the change is purely cosmetic. A test, or a play-through of the elevator ride and the camera pan cutscene, should confirm that wait lengths and the timeScale reset are unchanged.